When a task, a sign-in day or a mail attachment pays out soul stones, the reward the game reports is the bare item id, such as "5001" or "5006", and not something a player can read. The altar's hero card gives the same stones a different label, "Torvin Soul Stone". Rewarded soul stones should be named after their hero, in the form "Ragnar's soul stone", so players can tell which hero's stones they got. The altar label should follow the same wording, so both places agree.

Today the task-reward, sign-in and mail-attachment flows report soul stone rewards by their raw ids. The tests in this file pin that down: Rewarded("5006", "5001") after claiming a main task, Rewarded("5001") after the fourth sign-in day, and Rewarded("5001", "5006") after taking the welcome-gift mail. Those tests show that 5001 is Ragnar's stone and 5006 is Mira's. The reward display probably looks up a localized item name that soul stones lack, or it falls back to the id, so the id leaks through to the player.

The fix is to give each soul stone a player-facing name built from the hero's name, "<Hero>'s soul stone". The altar's hero card currently shows "Torvin Soul Stone x10", so it should take the same wording, giving "Torvin's soul stone x10". I would rather derive the name from the hero than keep a separate hand-written string per stone, so the two places stay in step. Where exactly the name is resolved still needs a look in the item and reward code.

The tests have to change with it. They should expect the hero-based names, and the order of names in each Rewarded check stays the same as today. The altar test should expect the new label text. A hero-equipment test also has to move: it now picks the third hero, Torvin, instead of the second, Lyra. This probably means the hero roster or its order changed alongside, and that is worth checking. The tests should assert the exact display strings, apostrophe and lowercase "soul stone" included.